When `GetMacroRecorderName` is called from a thread other than the owning one, any value the implementation writes to the `ref objectSpecifiedName` parameter is lost, and the caller gets back its original string. Both the cross-thread and same-thread paths should hand the updated name back to the caller, so that behaviour does not depend on which thread makes the call.

Right now `GetMacroRecorderName` checks `InvokeRequired`. If it is false, it calls `GetMacroRecorderName_ImplAnimatable` directly with `ref objectSpecifiedName`. If it is true, it passes `used_as_rhs_value` and `objectSpecifiedName` as loose arguments to `Invoke`. The compiler packs them into an object array it builds itself for the `params` argument of `Invoke`, so the delegate's ref parameter writes into that hidden array slot. Nothing copies the new value back into the caller's variable. The doc comment even admits that the marshalled path only gets a copy, so the mismatch is known but has not been fixed.

To fix it I build the argument array myself, with the bool first and the string second. I pass that array to `Invoke`, read index 1 back after the call, cast it to string, and assign it to `objectSpecifiedName` before returning the bool result. The direct path stays as it is. The array order has to match the delegate signature of `GetMacroRecorderNameHandler`, and the doc comment needs rewording to match the new behaviour. A null name should round-trip as null, because the cast handles null. A test should call the method from a non-owning thread with an implementation that changes the name, and check that the caller sees the changed value, just as a same-thread call does.